A cleanup pass is needed across the Unity gameplay scripts to clear redundant syntax the compiler and IDE keep flagging. In the aim-positioning script there is a stray double semicolon after the ResetAIM call. The code should read cleanly, with no change in behavior.

In AIMPosition, the else branch resets the self-guided rocket's aim. It fetches the SelfGuidedWeapon from the player car's CarCharacteristics, calls ResetAIM(), and then sets timer to 0. The ResetAIM statement ends with ";;". The extra semicolon is an empty statement, so it compiles and does nothing. It is still noise that analyzers warn about. Dropping it changes nothing at runtime. The timer reset on the next line stays as it is.

I could hoist the repeated GetComponent chain into a local variable. That would be a real improvement, but it touches more lines than this pass intends. So I keep the edit minimal, in line with the other redundancy fixes going in alongside it: unneeded casts, parentheses and qualifiers. There is no new behavior to test. The check is that the project compiles and that the analyzer warning for this line goes away.